The letter predictor view's editor has several problems. It is registered with the old CVK attribute and type, so it is not offered as an editor when a keyboard is configured. When no key is flagged as the context key, its combobox shows the first key of the first zone instead of "none". After the current keyboard changes, each combobox selection writes the config several times. The dynamic keys list follows zone and key order rather than the stored DynamicKeysIndex. The editor should appear for keyboards, show "none" when no context key is set, write once per selection, and list dynamic keys in their stored order.

The editor still carries CVKPluginEditorInfo with AvailableTypes = CVKTypeDescriptor.View, and CreatePanel takes a CVKTypeDescriptor. It imports CVK.Context. The rest of the plugin side has moved to the PRIVOLIA names: the view plugin uses PRIVOLIAPluginInfo, and the tests look editors up with GetEditorPlugins on a PRIVOLIATypeDescriptor and pass the current keyboard to CreatePanel. So I switch the attribute to PRIVOLIAPluginEditorInfo with PRIVOLIATypeDescriptor.VKeyboard, change the CreatePanel signature to match, and drop the CVK.Context using. The GUIDs stay as they are, because the tests and the view's EditorOf depend on them.

The keyboard-change reload rebuilds the control with initUC and then ReadConfigs, and it ends by calling subscribToEvents. The handlers are already attached on the first build, so every keyboard change attaches them again. After that, one selection stores its value once per attachment. The fix is to stop re-subscribing in the reload path and leave the first attachment alone. Reading values back still fires the attached handlers, but they only store back the values just read, so that is harmless. I update the comment there to say so. I keep this separate from the CreatePanel subscription and do not touch it here.

The context key preselection in initUC starts indexContextKeyComboBox at 0 and sets SelectedIndex before "none" is appended. With no flagged key, the first key of the first zone is therefore shown. I start the index at -1 and move the selection after the "none" items are added. When the index is still negative, I select the last item, which is "none", because it is appended last in the context list. This is unlike the zone list, where "none" comes first, and the existing comment about that order still holds. The handlers are not subscribed yet on the first build, so this preselection writes no config. That matters: otherwise just opening the editor would change the stored context key.

LoadDynamicsKeys reads DynamicKeysIndex for each key but ignores it and adds items in enumeration order. The view plugin orders predictions on the dynamic keys by DynamicKeysIndex, so the editor should show the same order the user will see. I collect index and ListViewItem pairs, sort them by index, then clear the list view and add the items. Clearing here makes the method self-contained on a reload instead of depending on callers to empty the list. List.Sort is not stable, so equal indexes could come out in either order. The stored indexes are probably unique, since the move buttons probably keep them distinct, though that needs a look.

Beyond this file, the button handlers that move keys up and down and rewrite DynamicKeysIndex need checking. They should stay consistent with a list that now reflects stored order, and any code mapping combobox choices back by index has to account for "none" being last in the context list.

Tests should pin down five things. The view editor must be returned by GetEditorPlugins for the VKeyboard type against the view's id. With no key flagged, the context key combobox must select "none" on first build and write nothing. After a keyboard change, one selection must write the config exactly once. Keys stored with DynamicKeysIndex values out of zone order must appear in the list sorted by those values. Reloading must not duplicate entries.